The keyboard key icons for the arrow keys and the Japanese convert/nonconvert keys still point at avares resource paths under the NGENUITY assembly name. The application's assets now live under BELDATIX, so these icons no longer resolve and the keys render without icons. The icon lookup should point at the BELDATIX assembly so the icons appear again, matching the rest of the renamed resources.

Today the extension method on KeyboardKeyCode maps Left, Up, Right, Down, Noconvert and Convert to fixed avares URIs of the form "avares://NGENUITY/Assets/Icons/icon-key-*.svg". Every other value falls through to null, meaning no icon. An avares URI names an assembly, so these strings can only resolve if an assembly called NGENUITY exists and carries those assets. The assets now sit under BELDATIX, so these six paths break. The same rename is already done in the gamepad button icon mapping, in the AlloyRise75 function-layer icons and in the AlloyRise75Wireless layout images. The wireless images use the "BELDATIX.Assets" form rather than "BELDATIX/Assets", and I keep whichever form each call site already uses.

I change only the assembly segment of each URI. File names and the null fallback stay as they are. I could pull the prefix into a shared constant, but the other call sites write full literals inline, so I match that. I still need to search the whole project, including XAML and resource dictionaries, for any leftover "avares://NGENUITY" strings. A test should load each mapped URI through the asset loader and assert it resolves, so that a future rename or typo fails loudly.